The scripts are full of redundant hops like `.gameObject.transform` on a GameObject or `this.transform.transform.gameObject`. They work, but they clutter the code and make it harder to read. I want these references simplified across the scripts, starting with the coin path-following script, with no change in behaviour.

In CoinMovement, Start looks up the "lastObjectForPath" tagged object and reaches its transform through `.gameObject.transform`. That hop is redundant, because `FindGameObjectWithTag` already returns a GameObject and `.gameObject` on a GameObject is itself. The followPath coroutine passes `this.transform.transform.gameObject` to `iTween.PutOnPath`, and that expression just goes back around to `this.gameObject`. Nothing is broken. It is noise, and each extra property access costs a little inside a loop that runs every `delay` seconds.

I'm applying the same cleanup in the other scripts I'm touching: CameraScript, CopterMovement, ButtonClicked. In CargoScript I'm dropping the unused `applicationID` local in Start. Semantics must stay identical, so in each place I only remove a hop that lands on the same object. I keep the existing null and lookup behaviour as it is. If the tag lookup returns null, it still throws where it did before.

A test should confirm coins still follow the path and the camera still tracks "CopterFollow".